Several order-flow tests no longer describe or exercise what really happens. The candao POS job has no check that an order the till has saved, but that has no item lines and so leaves no sales record, is not pushed to the till again on the next run. The cross-border customs test builds a declaration by hand instead of going through order approval, so the Alipay customs step, the missing-ID-number rejection, the stored order of declaration statuses and the final order status go unchecked. The pickup test's name also should say that verified orders are received.

The candao POS test today checks one order, 860301: after `candao-pos` runs, step 31 holds "1|POS保存成功:860301" and one row exists in B2C_SKTXSJL. Nothing covers an order whose lines are gone. My guess is the job picks orders that lack a sales record and sends them again, and an order with no B2C_DHDITEM rows never gets one. So I add order 860302 with CHANNEL_CODE 200006 and its items deleted, and run the job twice. Then I check the step-31 rows with group_concat over STATUS, FLAG and BZ joined by ';'. A second send shows up as a second entry, so the only passing value is the single "1|1|POS保存成功:860302".

The customs test, CustomsPollStoresTheStatusesOfADeclarationInTheirOrder, calls AbroadBuyLib's OrderApply directly to get a manifest number. It inserts one B2C_DHDKJZTITEM row itself at INX 0, polls twice, and expects "0:22|1:0". It never goes through approval. So it says nothing about the Alipay customs call or the ID-number check, and it only shows that polling adds a row. The item-storing code also changes so that items are written back to front: the loop index runs forward while the element index runs backward. A test built on a hand-inserted row cannot show which end is oldest. I replace the test with one that drives the approval endpoint, OrderCheck_h.ashx with op=checkorders, for order 860102.

That needs real setup. There is a product code of type 4 in SPXSM_DM and a warehouse NB86 with JKMC NINGBOGUOJIWULIU and port code 3105. There is a carrier 8601 and an Alipay cross-border payment type 8601 with HWGFS '02' and its FKFSITEM settings: Sign, BackPayUri, Charset, MerId and SignMethod. The order has a payment row, a bank payment row with ZFDBH Z860102, and a card-transaction record with YHPCH ALI860102. The order itself gets DDLY 5, HWGCKDM NB86, PSGS 8601 and a consignee address, with the tax fields at zero and DDZL 1. Payment type "8601" goes into Order's fifth argument.

The first approval leaves SFZHM empty. I expect ErrorMsg "订单860102跨境购提交错误：订单860102收货人身份证号为空". I also expect B2C_DHDKJZT step 0 to already read "1|支付宝报关接口成功". That pins down that the Alipay declaration runs and is recorded before the ID check refuses the customs submission. Then I set SFZHM and approve again, and SuccFlag must be 0. It still needs a look whether the second approval repeats the Alipay call or skips it because step 0 is done. The test records whatever the code does rather than assuming.

Then `customs-poll` runs three times. The items should read "0:0|1:22|2:24" ordered by INX, and B2C_DHD.STATUS should end at "3". With the reversed storage, the lowest INX probably holds the most recently returned entry. The test name says polling goes oldest first, and I should check that reading against the poll code before settling on it. Three polls rather than two lets a third status come in, so the order and the final order status are both fixed, not just a row count.

Last, PickupOrdersAreApprovedWithATextAndApprovedOnesShipped becomes PickupOrdersAreApprovedWithATextAndVerifiedOnesReceived. The name should say that verified pickup orders end up received. Its body stays as it is. Only the name changes, so that a failure reports the right behaviour.